On Android, the identity service's log-in and sign-up screens cannot sign in with Google. Nothing on the platform hands the shared screen logic a Google token. Android needs a working Google token source so that Google sign-in works next to Facebook wherever the build enables it.

The shared view model base takes an IFactory<IGoogleTokenProvider> and calls Create() when the Google button runs. The container has to be able to resolve that interface on Android. Today the Droid infrastructure module registers navigation, memory cleanup, the keyboard monitor and warm-up, but no Google provider. Resolving the screens would probably fail there. I am adding GoogleTokenProvider, which builds a receiver from IGoogleTokenReceiverFactory, awaits its Task and disposes it. I register it in this module as a single instance behind IGoogleTokenProvider. That needs using directives for the provider's namespace and for Mobile.Infrastructure.CId.

A single instance is fine because each RequestToken call gets a fresh receiver from the factory and holds no state between calls. The receiver factory itself still needs a registration somewhere. I need to check where that happens. A test should confirm that the Droid container resolves IGoogleTokenProvider, and that RequestToken returns the receiver's result and disposes the receiver afterwards.